GenerationObject no longer resolves the name View cleanly. Every place that tests for, accepts or passes a data-layer view uses the bare name View, which is probably now ambiguous or points at the wrong type because of other names reachable from this file. The project should build again, and views should be treated exactly as before: assigned through BaseObject, reported with the type name "View", set up through the view path, and never counted as updatable. The type meant everywhere is ServersDLL.DataLayer.View.

Today GenerationObject refers to View without qualification in several places. The BaseObject setter checks TypeOf Value Is View and calls SetView. The property that names the base object returns "View" for that case. SetView takes a View parameter. The check that decides whether an object can have an update returns False for views, since only tables have primary keys. One constructor overload takes a View. The constructor that dispatches between SetTable, SetView and SetFunction also tests for View. All of these mean the data-layer class ServersDLL.DataLayer.View.

The likely cause is that another type called View has become visible through this file's imports or project-level imports. The compiler then either reports an ambiguous name or binds to the wrong type. I still need to confirm which one it is. Binding to the wrong type is the worse outcome. A TypeOf test against an unrelated View would quietly return False. A real view would then miss the StoredFunction branch as well and be rejected in the setter with ArgumentException, or go to SetFunction in the dispatching constructor. It would also stop reporting "View" and could be treated as updatable.

I could add an Imports alias, or remove whichever import brings in the competing name. Removing an import may break other references in this file that I have not checked. An alias adds one more name for readers to learn. Writing ServersDLL.DataLayer.View in full at each use is explicit and local, and it leaves the other imports alone. I will apply it to every occurrence: the type checks, the casts, the SetView signature and the constructor parameter. Any occurrence I miss would keep the problem, so I will search the whole file for View rather than rely on the places I already know. The existing comment about the BaseObject setter throwing ArgumentException still applies unchanged.

A test should build a GenerationObject from a data-layer view through both the view constructor and the BaseObject setter. It should check that the type name is "View" and that the update check returns False. It should also confirm that the view path ran and not the function path.